The ReferenceData enums have been renamed. For example, InsuredTypeCode.Client is now Individual1, and OwnerTypeEnum.Client/Spouse are now Individual1/Individual2. The Medicare pre-calculation code still uses the old name, so the calc engine doesn't build. It needs to follow the new naming and keep behaving as it does now.

In the Medicare pre-calculation class, GetHasMedicare picks scenario.CurrentAge when the insured is InsuredTypeCode.Client and falls back to CurrentAge2 otherwise. DoesNotExist checks lifeTerm.IsClientDeadAge for that same member. The shared reference data now names the first person Individual1 and the second Individual2; the caller passes Individual1 and Individual2 where it used to pass Client and PrimarySpouse. So Client no longer resolves here. This is a rename, not a change in logic, so the fix is to compare against Individual1 in both places and keep the two-way branch.

The else branches still cover anything that isn't Individual1. That is fine as long as only Individual1 and Individual2 reach this code. I should check whether other members of InsuredTypeCode could arrive here. The wider rename touches many files, and those are being updated alongside this one. A test should confirm that Individual1 uses CurrentAge and the client death age, and that Individual2 uses CurrentAge2.